The system media overlay and hardware media keys show the wrong information and state. When a track starts, the track title, artist and cover appear in one place while the page also updates the view's transport controls separately. The play/pause status does not follow the player either, especially when playback is toggled from outside the page. The system controls should show the current track's details and reflect whether it is playing or paused. Starting a track should also actually begin playback.

Right now `PlayTrack` wraps the source in a `MediaPlaybackItem` and writes title, artist, type and thumbnail into that item's display properties. It relies on the player's built-in command manager to surface them in the system media controls. Meanwhile the page code calls its own `UpdateSystemMediaInfo` against the view's transport controls, so two owners fight over the same overlay. The automatic integration probably also overrides the status the page sets. I want a single owner, and the pages already drive `SystemMediaTransportControls.GetForCurrentView()`. So I turn off `CommandManager.IsEnabled` on the shared `Player` and have `PlayTrack` write to that view's `DisplayUpdater` and call `Update()`. It then sets a plain `MediaSource` instead of a playback item. The other route, dropping the page-side updates and keeping the item's display properties, would conflict with the manual status handling the pages already do.

Because `GetForCurrentView` is tied to the current view, `PlayTrack` must now run on the UI thread. I'll note that in its doc comment, and the call sites probably still need a check. The cover fallback to `ms-appx:///Assets/DefaultAlbum.png` stays. The page has to push the playing/paused status itself when `PlaybackStateChanged` fires, and its own track-start path needs an explicit `Play()` after setting the source. A test should pin down a few things: after `PlayTrack`, the updater shows the given title and artist, with null values becoming empty strings. A bad cover should produce the default thumbnail, and a malformed audio address should still throw before anything changes.